The PWM view marks a pin as running or stopped as soon as a SET:PWM command returns, whatever the device replies. When the firmware refuses a command and answers with an "[ERR]" reply, the UI still shows the pin as started, or stopped, and the status reads "PWM stopped" even when outputs are still live. That misleads the user about what is driving the hardware. The UI should reflect the device's actual answer. A refused start leaves the pin not running. A refused stop leaves it running so the user can retry, and the status should say when stopping failed.

Today the start loop, the stop-all loop and StopPinAsync all call conn.Serial.SendCommand and throw away the returned string. They set pin.IsRunning to true or false unconditionally once the call returns. Only an exception stops that from happening. A device that answers normally but with an "[ERR]" prefix is treated as success. The stop-all path then sets StatusText to "PWM stopped" regardless.

The fix is to keep the response and test it. On start, IsRunning becomes true only if the reply does not start with "[ERR]". On stop, a reply that starts with "[ERR]" leaves IsRunning true, and any other reply clears it. I could throw on "[ERR]" and reuse the existing catch blocks. But the loops and StopPinAsync's catch handle exceptions in their own ways, and I don't want a refusal treated like a transport failure. Setting state directly from the reply also keeps IsBusy being cleared in the same dispatcher call. After the stop-all loop, I derive the status from IsAnyRunning and count the pins still running, so a partial failure is reported as "Stop failed: N PWM pin(s) still running". In StopPinAsync a refusal sets StatusText to "Error: " plus the reply and leaves IsRunning untouched. I also update the disable-path comment, since StopPinAsync now reports failures rather than only catching them.

Edge cases: I assume SendCommand never returns null. If it can, StartsWith would throw and land in the catch, so that needs a look. A timeout that throws still goes through the existing catch as before. The square-wave view has the same pattern and gets the same treatment so the two views behave alike.

A test should use a fake serial that returns "[ERR]" for SET:PWM. It should check that a start leaves IsRunning false, that a stop leaves it true, and that StatusText reports the still-running count. It should also check that a normal reply still flips IsRunning in both directions.